The sub-frame, sketch and leaf types expose their geometry under opaque names. Sub-frame corners are numbered properties (Point1 to Point4), leaves, panels and mullions carry pM1/pM2, and the right-hand sketch stores its loaded door symbols and arc segments under Symbols and Arcs. Anyone reading the sash-handling code (ccA to ccD), the header-box layout or the database writers has to remember which number is which corner. I want these members to say what they hold: which corner, which midpoint, which joint or segment list. Behaviour, argument order and stored data must stay exactly the same.

In the loader, each sash branch (ccA, ccB, ccC, ccD) copies `SubFrameX.Point1` through `Point4` into `corner1` to `corner4`. It then passes the same four points, in the same order, to `DoorPartBuilder.BuildPanelOutline` together with `poCc.Frame`, the hinge side and the profile data. Nothing at those call sites says what Point1 is. The header-box code settles it by use. It reads `SubFrameA.Point1.Y` as the top edge and `Point1.X` as the left edge. It reads `Point2.X` as the right edge, both for `goiTrai` and for `SubFrameD`. So the numbering runs clockwise from top-left: 1 is top-left, 2 top-right, 3 bottom-right, 4 bottom-left. I plan to rename the members to `TopLeft`, `TopRight`, `BottomRight` and `BottomLeft` to match that order.

The same fix applies to the other vague members. Where the drawing is loaded, `drawing.RightSketch.Symbols` receives `LoadDoorSymbols` and `RightSketch.Arcs` receives `LoadArcSegments`. These become `Joints` and `Segments`. The loader methods keep their names, so only the targets of the assignments change. On sliding leaves, inner panels and mullions, `pM1`/`pM2` become `MidPointA`/`MidPointB`. They are still written to the database in the same argument slots of `InsertOpeningSet`, `InsertInnerFrameKb` and `InsertOpeningCrossbar`.

One option is to keep the numbered names and add the corner names as extra properties, or to mark the old ones obsolete. I would rather do a plain rename. Two names for the same point is how someone ends up passing TopRight where the code meant Point3, and the compiler then stops helping. With a clean rename, every stale use fails to build, so I can find every reader that way. The local `corner1..corner4` variables in the loader can stay as they are. Their order already matches the parameter order of `BuildPanelOutline`, and renaming them adds nothing.

The real risk is ordering. Each call has to map the old numbers to the new names exactly as before. That covers every `BuildPanelOutline` call, the long `DoorAssembly2` constructor in the design-processing code, and the header-box positions built from `TopLeft.X`/`TopRight.X`. If any corner is swapped, the code still compiles but the panel outline comes out mirrored or twisted. So I will check each call site against the 1→TopLeft, 2→TopRight, 3→BottomRight, 4→BottomLeft mapping and not rely on the build alone. The frame's own `Corner1..Corner4` and `PointA..PointD` in `InsertFrameBody` are a separate concept. I will leave them alone unless a look at their definitions shows they mean the same corners.

Several other places have to follow. These include the class that declares the sub-frame corners (it also serves `LabeledPolygon`, since `goiTrai.Point2` is used), the sketch type, and the leaf, panel and mullion types. The design-processing and `getObji` layout code need updating too, along with any other readers the build turns up. Database columns and writer signatures stay as they are, so saved drawings load the same.

A test should pin down that behaviour has not changed. For a drawing with each sash branch active, the panel outline and the corners assigned should match what the old numbering produced. Loading a drawing should fill the right sketch's joints and segments from the same rows as before. Saving a leaf should write the same midpoint values to the same columns. For the header boxes, it is enough to check their X positions and widths for panel count 61 and the two-sided cases.